A sync requested from FileCopyThread before its worker has started waiting is lost: the worker never copies, and callers or tests must first poll until the thread is parked. A request made at any time should be kept and served once the worker runs.

Today the worker only reacts to a signal that arrives while it is already waiting. The existing test admits this: it starts the thread, spins on ThreadState until it reads WaitSleepJoin, and only then calls RequestSync, because a pulse is not kept. That workaround is fragile. WaitSleepJoin can mean any blocking call, such as a sleep or a lock, not just the wait for work. Real callers cannot poll like this, so a request that comes early simply vanishes.

I want the request itself to be remembered in FileCopyThread, probably as pending state that the worker checks before it blocks, rather than making callers wait for the thread. The test should pin down exactly the bad case. It calls RequestSync on the tree before thread.Start(), then expects the completion callback within the timeout and exactly one reported size of 0. The polling loop goes away.